The forge rate calculation in View_Forge_Material keeps running after a lookup fails. If the item's grade, the forge unit table, or the forge unit entry cannot be found, the method should stop and return the error value. Today it goes on and probably hits a null dereference on forgeUnit.

In this method, each of the three lookups is guarded by a failure branch: LookupItemGrade, ShareComponent.LookupTable for FORGE_UNIT, and forgeTable.LookupData. Each branch calls CDebugRule.ErrorReturn(rate) but throws away the result and falls through. So a missing table leaves forgeTable null, and the next line calls LookupData on it. A missing forge unit leaves forgeUnit null, and the following Assert reads forgeUnit.Fp. ErrorReturn's name and its rate argument suggest it logs and hands back the value it is given, so the obvious fix is to return its result in all three places.

I'm not adding separate null checks or restructuring the method. Returning at each failure keeps the existing error path and matches the intent already in the code. It's worth confirming that ErrorReturn's return type matches the method's return type. A test should pin down that, for an item whose grade or forge unit data is missing, the method returns the default rate without throwing.